The ceremony scenario test groups its expected report lines under comments that cite internal phase numbers (P39–P44). Those labels mean nothing to someone reading the test, and they go stale whenever the phase plan is renumbered. The comments should only describe what each group checks: statistics and trophies, the dungeon, the camera and HUD, the results window, and the return to the lobby.

In CeremonyScenarioTests, the loop over expected report strings is split into four groups. Each group has a comment that starts with a phase tag, such as "P39 and P40", "P41", "P42" or "P43 and P44", followed by a plain description. The descriptions are enough to follow the test, while the tags tie it to a planning scheme that readers may not know. They are probably being dropped from other files in this same cleanup too, so I'll search the project for similar "P" phase references and treat them the same way, keeping them out of the code comments.

My fix is to remove the tag and keep the description, capitalising its first word so each comment still reads as a sentence. I won't rewrite or merge the groups, because the grouping mirrors the order of the ceremony and helps when a match fails. Only comments change. The expected strings, their order, and the Assert.Single check on "  FAIL" lines stay exactly as they are, so the test's behaviour is unchanged and it needs no new assertions. If the test passed before this cleanup, it should still pass after it.